The firmware classes in the ZenraTo.Firmware namespace refer to FirmwareStream by its fully qualified name. Other code is moving to short type names such as Comm, Command and OperationErrorException. These constructors should follow the same short-name style, so the code reads consistently and is easier to maintain.

The NormalFirmware and VerificationFirmware constructors take a parameter typed as ZenraTo.Firmware.FirmwareStream. Both classes already live in the ZenraTo.Firmware namespace, so the qualification adds nothing. Around the project, other code is dropping its qualified and aliased names. InitializeDevice now takes a plain Comm instead of Comm.Comm. The CRC check throws OperationErrorException without the ZenraTo prefix. The new UploadFirmware operation reaches FirmwareStream through a using directive. I am bringing the firmware constructors into line with that.

Inside this namespace, the short name FirmwareStream should resolve to the same type as long as nothing closer shadows it. Each constructor still passes the stream to base, and the behaviour is unchanged: NormalFirmware sets IgnoreErrors to false, and VerificationFirmware keeps its -1 default, which means no fallback image on error. I will check that no nested type or using alias in this file makes the short name ambiguous. A clean build is the real test, along with the existing construction tests for both firmware kinds.